The parameter classes in this file still declare `ParseDataFrom` with `System.IO.BinaryReader`. The rest of the LLRP parameter code is moving to the project's own reader type. That type exposes `Position` directly, and these bodies already rely on it (`br.Position`, `br.ReadListOfUInt16()`).

As long as the signatures name the framework reader, the overrides do not match the base declaration and the file fails to build. The affected classes include GPI events, the AISpec and RFSurveySpec triggers, the loop spec, and the access spec pieces.

The file should compile against the shared reader, and parsing behaviour should stay the same.

Every `ParseDataFrom` override in this file is declared with `br As System.IO.BinaryReader`. The bodies, however, are already written against a richer reader. Several take `Dim StartPos As Long = br.Position`, and the AISpec-style one calls `br.ReadListOfUInt16()`. The framework `BinaryReader` has no `Position` member; it only reaches position through `BaseStream`. In a sibling file, the same move rewrites `br.BaseStream.Position` as `br.Position` and drops the `IO.` qualifier from constructors and from `EncodeDataInto`. So the base `Parameter.ParseDataFrom` is probably now declared against an LLRP-namespace `BinaryReader`.

VB requires an override's parameter types to match the base exactly. These methods therefore no longer override anything, and the `br.Position` reads would not bind either way. The fix is simply to name the reader type the base class uses.

I am writing the unqualified `BinaryReader` rather than a fully qualified LLRP name. Inside `Namespace LLRP`, the unqualified name resolves to the project type. That matches what the other parameter files now do, including the new tag report file, which imports only `System.Xml` and uses bare `BinaryReader` and `BinaryWriter`.

One thing needs a look first. If this file carries an `Imports System.IO` at the top, the bare name could become ambiguous, or could bind to the framework type instead of the namespace member. I should check the file's imports and make sure that resolution lands on the LLRP reader. If the import exists only for the old signatures, removing it is the cleaner choice.

I am deliberately not touching the method bodies. The read order in each class has to keep mirroring its `EncodeDataInto`. Examples are:
- the GPI port number followed by the packed event byte;
- the type byte before the count in the access spec stop trigger;
- the tag observation trigger's type, reserved byte and tag count.

Changing only the declared reader type keeps that layout intact. The `CType(br.ReadByte(), ...)` enum conversions stay unchecked, as one comment describes. The unused `StartPos` locals, such as the one in the loop spec, are harmless and outside the scope of this change.

I should also check the encode side of these same classes. If their `EncodeDataInto` overrides still say `System.IO.BinaryWriter` and the base has moved to the project writer, they will fail the same way. In the other files the writer moves together with the reader, so that is likely here too. The same goes for any `Protected Friend Sub New(br As ...)` constructors in this file. The `ParameterFactory` dispatch that constructs these classes from a reader also has to pass the new type.

Tests should pin down round trips through the shared reader and writer, so that regressions in byte order or field order show up. Cases to cover:
- A GPI event with `GPIEvent` set, showing the bit at index 7 survives and the low nibble is ignored.
- An AISpec-style parameter with antenna IDs followed by sub-parameters, checking that `DataSize` minus the consumed bytes gives exactly the sub-parameter span.
- The fixed-layout tag observation trigger.
- The access spec stop trigger, checking the type-then-count order.
- An enum byte outside the defined members, which should come back as its raw number.

Parsing a concatenated buffer and asserting `br.Position` after each parameter would also catch any override that reads too few or too many bytes.